Sampler logins fail with the correct password. The samplers' data keeps each sampler's password as an HMAC made with the samplers' secret, but sampler authentication compares the typed password directly against that stored value. Correct passwords should open the sampler's settings again.

Today AuthSampler looks up the sampler by user name. It returns the User only when the stored "password" field equals the supplied password string exactly. The stored field holds the HMAC of the password keyed with the "secret" under Data("samplers"), so an exact match against the plain input never happens. I will compute the same HMAC of the input and compare it to the stored value. HashUtils.HmacCalc in Shared.MivaLin.Utils already exists, so I only add the using. I will not rewrite the stored data back to plain text, because the data is deliberately kept in hashed form.

There are a few edge cases. A null password is turned into an empty string before hashing so that HmacCalc is not handed null. An unknown user still returns null because the sampler null check stays in the condition. If "secret" is missing from the data, the behaviour is unclear and probably needs a look. Tests should cover these cases:
- the correct password returns the User;
- a wrong password returns null;
- a null password returns null without throwing;
- an unknown user name returns null.